The exemption (isenção) registration screen has an observation field, but nothing confirms that the note a user types there survives. It should be saved when the exemption is recorded, and it should show up again in the field when the record is found and reopened. Right now a regression here would go unnoticed. Observations often hold things like which supporting document was attached. We want an end-to-end check on the exemption screen that records an exemption with an observation, then verifies the text in the database and after reloading the record through the search.

The test class already drives the real forms through helpers such as AbrirJanelaPrincipal, Abrir, Clicar, Digitar, Controle and ProcurarERetornar, with a Mensagens scope that answers and records message boxes. Existing cases like the service-order one follow this pattern. No case yet checks that frmCadIsencao carries its observation text, held in txtObservacao and stored in the ds_observacao column of Isencao, through a save and a reload. I'm only adding coverage, so the form code stays as it is. If the new test fails, the screen itself needs a look afterwards.

I seed my own rows directly with Executar: a Contribuinte, a Tributo and a Motivo_isencao, each with key 952 under the shared CNPJ. That way the data lists resolve without touching other tests' fixtures. I fill the mandatory dates with 01/01/2024 and 31/12/2024 and then record. Saving is followed by a question about printing the request. I expect the Mensagens helper answers yes, so a report opens, and I close it through Relatorio(mensagens) before asserting. Otherwise the open window would block the rest of the flow.

The test pins down two things separately, so I can tell which half broke. First, the column must hold exactly "Laudo do INSS anexado" for contributor 952. Second, after searching for "Pensionista Observada" and returning to the form, the text box shows the same string. I also check that no message read during the run starts with "Erro", which catches failures that were swallowed into a dialog. The finally block closes the screen and the main window even when an assertion fails, so later tests start clean.